Saving a component or sub-component can lose its stored text: the old script and object texts are deleted before the new ones are written. If writing the new texts fails, the stored row points at texts that no longer exist. A failed save should leave the stored record and its texts as they were.

Two text helpers also misbehave. Reading or setting a property can hit the wrong one when its name appears inside an earlier property's name, such as PositionLeft inside PromptPositionLeft. ReplaceKey never returns when the replacement value itself contains the placeholder.

Today both tblComponent.Save and tblSubComponent.Save start by calling tblText.DeleteText on the current ScriptTextID and ObjectTextID, inside a try whose catch swallows everything. Only then do they write the new text chains. That write throws TableProcessorException on failure, and only after it does cTP.Save store the row. So when writing fails, the row in the database still holds IDs whose chains are already gone, and the user's stored text is lost. The doc comment on the method even states this.

I'll reverse the order. First I'll capture the old IDs in locals, because the write assigns new IDs to the record. Then I write the new texts and save the row, and only after that delete the old chains, still ignoring delete errors. When the text write throws, nothing is deleted and the row keeps its old IDs. When the deletes fail afterwards, the worst outcome is orphaned chains, not a dangling reference. Because the old chains still exist while the new ones are written, a freshly allocated ID can't be one that is about to be deleted. I can't say for sure that the old order let IDs be reused. The same edit goes into both Save methods. In the other file, SaveComponent currently deletes all stored sub-components between the parent save and the sub-component saves. It should save the parent and the given sub-components first, then delete only the stored ones missing from the list. Otherwise a failure part way still loses records. The editor's save path probably also needs to keep the edits on screen when the save fails.

GetProperty and SetProperty check ObjectText.Contains(name) and then take the first quote after the first IndexOf(name). With "Button PromptPositionLeft="2" PositionLeft="0"", asking for PositionLeft reads or overwrites the "2". I'll add a private FindProperty that uses a regex. The name must start the text or follow white space, so there is a negative lookbehind for a non-space character. It is Regex.Escape'd, then followed by optional spaces, an optional "=", optional spaces and the opening quote. The match ends on that quote, so iStart becomes Index + Length - 1 and the existing IndexOf for the closing quote keeps working. A failed match gives the same false or "" results as before. Escaping matters because a name with a regex metacharacter in it shouldn't change the pattern.

ReplaceKey loops while ScriptText contains %key% and always searches from the start. A value such as "%table%_x" makes it find its own insertion again and run forever. The fix is to find the first occurrence once, replace it, and then search again starting at iStart + sValue.Length, past the inserted value. The early return false when no placeholder exists stays as it is. An empty value also works, since the search then resumes where the key used to be.

Edge cases to keep in mind: a property at the very start of ObjectText must still match, which is what the lookbehind allows. Spacing like name = "x" is accepted. For Save, a component with zero IDs skips the deletes as before, since the guards now test the saved locals.

Tests should cover three things. First, a temporary trigger that aborts inserts into the text table: the save must raise TableProcessorException, and the stored component must still load its old texts afterwards. Second, the PromptPositionLeft text, where GetProperty must return "0" and SetProperty must change only the later value. Third, ReplaceKey with a value containing the key, which must return and leave that inner key in place.